This command factory file imports several namespaces it never uses: products, client purchase integration, trader acquisition documents and commands, distribution, supplier value types and the document store service. The clutter hides what the factory really depends on. That matters now because the core's workflows are being opened up to tests against a small fixture. The file should import only what it uses, with no change in behaviour.

The file currently pulls in ProductEntities, ClientPurchaseDocuments.Integration, TraderAcquisitionWorkflowDocuments, DistributionEntities, TraderAcquisitionDocumentCommands, SupplierEntities.Value and Services.DocumentStore. As far as I can tell, nothing in the factory names a type from them. It keeps the namespaces it does use: sourcing documents, commodity batches, hub acquisition, inspection workflow, cost centres, suppliers and the Value namespace. Services.DocumentStore bothers me most, because a command factory has no business reaching into a storage service. That reference makes the factory look tied to infrastructure that a test fixture doesn't provide. The new factory interfaces and the test fixture, which serves as both IMasterDataLookupService and IOutgoingCommandEnvelopeRouter, are part of the same effort to keep the workflow code's dependencies honest. I'd rather delete these imports than leave them, because leaving them keeps misleading anyone who reads the file to judge what it couples to.

There are two things I still need to check. A using directive that looks unused can still supply extension methods, so I should confirm that none of the removed namespaces does that here. Removing a namespace can also change how a simple type name resolves, if two namespaces declared the same name. In both cases the compiler should flag a problem rather than silently change behaviour. The check, then, is that the solution builds cleanly and existing tests pass. No new test is needed for this file, since no logic changes.